When the tablet client builds its UDP socket for sending, the address family is chosen with IIf, which returns an untyped Object. This does not compile under strict type checking, and otherwise the UdpClient constructor overload is picked at runtime. The socket should be created with an explicitly typed IPv4 or IPv6 address family, following the IPV6 setting.

Both UDPSender and the timetable sender create their UdpClient from IIf(Common.setting.IPV6, InterNetworkV6, InterNetwork). IIf returns Object. The UdpClient constructor has overloads taking an Integer port and an AddressFamily, so an Object argument either fails to compile under Option Strict On or is resolved through late binding at runtime. That could pick a different overload than intended. I want the compiler to see an AddressFamily so overload resolution is fixed at compile time. Both arms are constant enum values, so IIf evaluating both branches does no harm.

The smallest fix that keeps the existing shape is to wrap the IIf result in CType(..., AddressFamily). The typed If operator would also work and is arguably cleaner. I'll stay with the CType form so both call sites match and the change stays minimal. The same pattern appears twice in this class, and both need it. Other IIf uses elsewhere in the project are probably worth a look. A test should check that with IPV6 true the socket's address family is InterNetworkV6, and InterNetwork otherwise.